A thrown trident that bounces drops an extra trident body at every bounce. It also drops one where it passes through a player it isn't allowed to hurt, who would get it straight back anyway. It should leave exactly one body, where it finally stops. Separately, the one-shot sound helper's temporary audio objects should last exactly as long as their sound plays at the pitch they're given.

In the hit handling of bulletTracker, a retrievable projectile instantiates deadBody whenever it hits something and isn't piercing. A wall clears piercing, so with Flipper a bouncing trident spawns a body at each wall hit and keeps flying. A noHurtPlayer shot that meets the player also spawns one, though the player would have it back at once. I'll add two conditions: the bullet isn't bouncing, and it isn't a noHurtPlayer shot whose collider is tagged "Player". I'm keeping the spawn point where it is rather than moving it elsewhere, so the plain stop-on-hit case behaves as before. I still need to check that the last hit with bounce still true doesn't leave zero bodies.

The sound helper destroys tempGO after clip.length, but a clip played at a different pitch runs for clip.length / pitch. At high pitch the object lingers, and at low pitch the sound gets cut off. A test should throw with Flipper and expect one tridentBody, then fire a noHurtPlayer trident through the player and expect two bodies, with hasTrident false.